The analytics component keeps a public list of every event it logs, and that list exists only so the service tests can check that events such as LoginFacebook, SubmitScore_Campaign and Purchase_removeads_forever fire. Game code should not carry test-only state that grows for the whole session. The list is going away, and the tests for Facebook login, the campaign leaderboard and buying ad removal still need to prove that each event is logged. They should also prove it happened during the step under test, not at some earlier point in the session.

Today the tests read `CC_Interface.Current.Events` and check that it contains the event name. `Ghi` appends each event to that list and also writes `"Event: " + suKien` through `Debug.Log`. Once the list and its `using System.Collections.Generic` go, the only trace of an event is that log line. The tests have to watch the log instead. The test `Debug` exposes a `Logged` event that I can subscribe to, so I don't need any hook in the game class.

I'll add a small helper in `ServiceTests`. It takes an action, subscribes a list's `Add` to `Debug.Logged`, runs the action, and unsubscribes in a `finally` so a failing step never leaves a handler attached for later tests. It returns the captured lines. This scopes the check more tightly than the old list did. The old list gathered events for the life of the component, so an event from an earlier step could satisfy the assertion. Now only lines logged during the wrapped step count. I'll wrap exactly the step that should cause each event. For login that is the "wait 6" / "show" run. Its result still has to reach `shown`, so `shown` becomes a variable the lambda assigns. For the leaderboard it is `Lose()`. For removing ads the capture goes around the whole `Paid(...)` call, so the purchase clicks happen inside it.

Matching has to be exact. `Assert.Contains` on a list compares whole elements, so the expected value must be the full line, `"Event: LoginFacebook"`, including the prefix `Ghi` writes. If that format ever changes, these tests should fail loudly, and that is acceptable. The other assertions, on the panel text, `FB.IsLoggedIn`, players, best score and interstitial counts, stay as they are.